Test setup hooks don't stick. Whatever a test arranges before the scene loads gets undone: a signed-in Play Games account, the ad fill, and probably saved PlayerPrefs too. So "signed in", "music off" or "fourth start" cases can't be written. Riddle tests also need a simple way to type a word on the in-game keyboard and read back the answer slots.

Right now the base class's Start calls Engine.Reset, runs the `before` hook, and then calls Host.Start. Host.Start resets everything a second time. It calls Engine.Reset again, which probably reloads prefs from the data path. It also clears the opened URLs and the quit flag, nulls AdLoader.Fill and PlayGamesPlatform.SignedInAccount, and sets the resolution. Only after that does it load the scene, so anything the hook set is lost. Moving the hook inside Host.Start would tie the host to test concerns. Instead I'll split Host.Start into a Reset part and a Load part, and keep Start as the two calls in sequence so other callers see no change. The test base then does Host.Reset, the hook, and Host.Load. Host.Reset already calls Engine.Reset, so the base class no longer calls it separately.

For the word tests, Type taps the key whose letter TextMesh matches each character. It picks keys by a "Key" name prefix and six children, with the letter in child 4. Slots joins each slot's child-2 text and writes '_' for an empty one. Tests should confirm that SignedInAccount and prefs such as "NOS" or "music" survive into the scene.